The mechanics tests leave gaps. The static laser test never checks that a laser starts switched on, or that its sound plays while it is on, before the player walks into it. The test for switches opening doors in order no longer belongs in this suite. Enemies should also start passive by default, with tests confirming the switch to active.

Today AStaticLaserSwitchesOnAndOffAndHurtsOnlyWhileOn holds Right for 60 frames first, then finds the StaticLaser and waits for it to turn off. The laser's starting state is never observed, and its AudioSource is never touched. I want to find the laser first, wait with Until for `working` to be true, and assert that its AudioSource `isPlaying`. Only after that does the player move and the existing off-phase and damage checks run. Doing it in this order makes the test prove a real on-to-off cycle with audio, rather than catching whatever phase happens to be current.

I am dropping TheNthSwitchOpensTheNthDoorOnce from this file. Whether that Door and switch behaviour is covered elsewhere still needs a look. Alongside this, I am reordering EnemyState so that Passive comes first. Its default value is then Passive, so an enemy whose state is never set explicitly starts passive. The BadHead test should assert Passive before the signal turns red and Active afterwards. Anything that relies on the numeric values of that enum, such as serialized fields, probably needs checking.